When a volume spans more than one disk, the drive-letter-to-disk mapping comes out wrong: only the first disk is read correctly, and later disks are read from the wrong offsets in the extents buffer, so mount points get attached to the wrong or bogus disk numbers. Spanned volumes should map to every disk they actually use. Also, when the lookup fails partway through, the unmanaged extents buffer should not leak.

In HgGetMountPointsForDisks I walk the volume disk extents buffer and read each extent's disk number with a pointer computed as base + 8 * (idx + 1). The existing comment already says the 4-byte disk count is padded to 8, so idx 0 lands correctly at base + 8. Each extent, though, is a disk number padded to 8 plus a starting offset and a length, which makes 24 bytes. With an 8-byte stride, idx 1 reads base + 16, which lies inside the first extent's starting offset rather than at the next disk number. Single-disk volumes hide this. The fix is a stride of 24 starting at 8, so idx 1 sits at base + 32, and I'll update the comment to spell out that layout. I could marshal a proper struct array instead, but a corrected offset is the smaller change and matches how the loop already reads a single uint per extent.

Separately, sVolumeDiskExtents is declared inside the try block, so the catch cannot free it, and any exception after allocation leaks it. I'll hoist the declaration above the try and call Marshal.FreeHGlobal in the catch. FreeHGlobal on IntPtr.Zero is harmless, which covers failure before allocation. The success path's own freeing still needs a look so nothing is freed twice. A test should use a volume spanning two or more disks and check that each disk number appears in the table.